Products disappear from the local goods table when they are removed or the cache is cleared and then set again: the later set does not store the row. Removing a product that sits only in the collision list also leaves its stored row behind. Setting a product again after a remove or clear should store it, and removing any product should drop its row.

`clearItem` wipes `t_saas_goods` and `deleteItem` deletes a single row by key. Neither touches `goodsIds`, the in-memory set of keys guarded by `cacheItemLocker`. That set probably decides whether a product still needs writing. After a delete or clear it still holds the old keys, so the next `goodsDataCacheSet` for the same id is treated as already stored and no row appears. Separately, `RemoveById` drops collision entries from `GoodsLst_Collision` but only deletes rows for matches in `GoodsLst`. A product that lives only in the collision list keeps its row, and its doc comment states this.

I'll keep `goodsIds` in step at the two places the table shrinks: clear it under the lock in `clearItem`, and remove the (quote-escaped) key in `deleteItem`. That beats patching each caller. In `RemoveById`, I'll call `deleteItem` only when `RemoveAll` actually removed something, then update the comment. The test stores 1731 and 1732, removes 1731 and sets it again, and sets 1733 with special type "08", which probably routes it to the collision list. It waits for both rows, removes 1733 and expects no row, then clears, sets 1732 again and expects its row back. Writes seem asynchronous, hence `Eventually`.